The Verify method of UID02605BE and the COMBO_CODE filter in the query condition builder wrap plain property accesses in extra parentheses, such as `(_Entity.COMBO_CODE).IsNullOrEmpty()` and `(_Entity.COMBO_CODE.Trim())`. This clutter makes simple checks harder to read and review. The checks should read cleanly. Validation results, trimming and filtering must stay exactly as they are today.

In Verify, COMBO_CODE and COMBO_VALUE are each assigned a trimmed copy of themselves, with the Trim call wrapped in parentheses. Each of COMBO_CODE, COMBO_VALUE and COMBO_NAME1 then goes through IsNullOrEmpty with the member access wrapped in its own parentheses, and any empty value adds a LogisticException with "DataMiss". In the query method, after _DataPermission.AccessCondition, the filter `!(_Entity.COMBO_CODE).IsNullOrEmpty()` decides whether to add an Equals condition on COMBO_CODE. None of these parentheses change evaluation. Member access binds tighter than the unary `!`, so `!(x).IsNullOrEmpty()` and `!x.IsNullOrEmpty()` parse the same way. That is the one spot I double-check, because dropping parentheses next to a negation is where a real change in meaning could slip in.

This is only a readability pass, so I am deliberately not reordering the Trim and empty checks, renaming anything or changing the exception arguments. I remove the redundant wrapping at each of these call sites and leave everything else alone. Since behavior should not move, the existing tests for Verify and the query builder are the right check: blank COMBO_CODE, COMBO_VALUE or COMBO_NAME1 still yields DataMiss entries, and a non-empty COMBO_CODE still adds the Equals filter.